The Sections admin view imports the translation helper under an unclear alias, _GLOB_, instead of importing the DrabeniaGlobalization namespace. This makes the translation lookup hard to read and out of step with normal imports. The view should call the translation helper by its real name, with identical behaviour.

The view's using directive is on line 4 of Areas/Administrator/Views/Manage/Sections.cshtml. It aliases DrabeniaGlobalization.Translation as _GLOB_. The code block then builds translationDict by calling _GLOB_.GetDocument(translationFilePath).GetTranslationDictionary(SystemMessages.GetMessageList()). The alias is the only reason that odd name exists. I'll replace it with a plain import of the DrabeniaGlobalization namespace and call Translation.GetDocument directly. An alias with a clearer name is possible, but it would still be a second name for the same class.

The risk with a namespace import is ambiguity. Another imported namespace, such as Drabenia.Messages or the Administrator models, could also define a type named Translation, and that needs a look before I rely on the short name. Nothing else in the view appears to use _GLOB_, though I should search to be sure. A test should confirm the Sections view still compiles and renders with the same translated strings for a given user language.